The app-rating prompt ignores what the user picks. "Remind me later" is handled like "Review App": this version is marked as rated, so the user is never asked again for it. "Review App" also does not reliably take them to the store listing. "Review App" should open the store page and record the rating once per app version. "Remind me later" should record nothing and ask again at the next start.

Right now `DisplayAppRatingView` in the Android `PlatformService` shows the alert without waiting and returns `Task.FromResult(isSuccess)` at once. `isSuccess` starts as true and every branch sets it back to true, so the result is always true, whatever the user taps. `OnAppUpdateAvailable` treats that true as "rating shown": it stores the version and build and removes the date, even when the user chose "Remind me later". I'll drop the field and return the task of a `TaskCompletionSource<bool>`. The alert's action completes it with the real answer, true for "Review App" and false for "Remind me later". I'll keep opening the store on the main thread when the answer is true. `TrySetResult` guards against the callback firing more than once. I'm not trying to fix the old flag, because a returned value can never reflect an answer that arrives later.

In `OnAppUpdateAvailable` the comment needs to say that "Remind me later" keeps the date, so a later start asks again. I still need to check how `OpenAppStore` launches the listing. The test should see a `market://details?id=com.nortato.zenveza` intent leave the app, which the current test says does not happen. I'll turn the test into a theory over both answers. For "Review App" it should expect exactly that one intent, the stored last rating version equal to the device version, and no prompt after a restart and a second report. For "Remind me later" it should expect no intent, no stored version, and the prompt back on the next start.